A data-source tile (the view model behind each camera tile) can show whether its camera is connected, enabled and capturing, but it gives the UI no way to start or stop capture on that source. Users should be able to start or stop capture straight from a connected camera's tile. This should only be possible while the source is enabled, and the tile's capturing state should follow what actually happens.

Today the view model offers an enable command, which toggles the data source through ToggleDataSource and is wired in the constructor. It also raises property changes for IsEnabled, IsOnline and IsCapturing. The controller has EnableCapture and DisableCapture, and the view model has BeforeStartingCapture and BeforeStoppingCapture hooks, but no command joins them. I'll add a read-only CaptureCommand in the constructor after HookDataSource. I'll build it with ReactiveCommand.CreateFromTask and gate it on WhenAnyValue(IsEnabled), so it can't fire on a disabled source, and dispose it with the view model. I'm not making it settable like EnableCommand, because nothing needs to swap it.

ToggleCapture runs on Task.Run, like the other controller calls, so the UI thread doesn't block. It reads IsCapturing and then calls the matching before-hook and the controller. I won't call the after-hooks or set IsCapturing myself. They should follow from the source's own capturing notification, which the existing hook already turns into property changes, so the tile reflects the real state. A test should connect the software camera and run the command. It should then wait for IsCapturing and a new frame. Running it again should clear IsCapturing, and after that the newest frame's timestamp should stop changing.